The cook handler scripts use local variable names that make the code harder to read than it should be. In IngredientsCookHandler_2, the piece of the object name that is cut out in Start is held in a local called `name`, which hides the component's own `name`. In InitiallizeBarImages, the stove index read from PlayerPrefs is held in a vague local called `Id`. Both should be named for what they actually hold, with no change in behaviour, so the dish-ID parsing and timer-bar selection are easier to follow and maintain.

In Start, IngredientsCookHandler_2 takes `transform.name.Substring(4)` and splits the result on '('. It then parses the first part with int.Parse to get `dishID`. The intermediate string sits in a local called `name`. Because the class is a MonoBehaviour, it already has an inherited `name` property, so inside Start the local hides that property. It compiles, but a reader can easily mistake the local for the object's full name when it is actually the name with the first four characters cut off.

InitiallizeBarImages reads two values from PlayerPrefs: ActiveStoveID into `Id` and ActiveDishID into `DishId`. It switches on the dish and then branches on `Id` being 0, 1 or 2 to choose the Green/Red images and outlines with suffixes _1 to _3. The name `Id` does not say which ID it is, and it sits right next to `DishId`, which makes things worse. The debug line already labels it "STOVE ID", so I will rename the local to match. I'll call the parsed substring `nameWithoutPrefix` and the stove value `stoveId`. The sibling handlers are moving toward names of the same kind, such as `nameWithoutPrefix` and `stoveId`/`stoveID`, so using these keeps the family of scripts consistent.

I considered bigger cleanups. One is to pull the repeated `GameObject.Find("Canvas")...Find("Timers")` chains into a helper. Another is to build the bar names as Green/Red + dish + "_" + (stove + 1) instead of branching. The code clearly invites both. But they change how lookups happen, and this task is only about readable identifiers. Mixing in a restructuring would make it harder to confirm that nothing changed. I'm also leaving `DishId` as it is here. It is already descriptive enough, and renaming it is not needed to remove the ambiguity.

The edge cases all stay exactly as they are, and I want to keep it that way. Substring(4) still throws if the object name is shorter than four characters. int.Parse still throws if the text before '(' is not a whole number. A stove ID outside 0 to 2, or a dish other than 3 or 4, still leaves the image fields unassigned. The rename must not alter the order of the PlayerPrefs reads or the default value 0 passed to GetInt. It must not alter the debug strings either, so any log-based checks still see "STOVE ID: " and "DISH ID: ".

Every use of the renamed locals has to be updated. For `Id`, that means the debug log plus the three comparisons in the case 3 branch and the three in the case 4 branch. For `name`, it means the Split call. I need to be sure no reference is missed. If one stray `name` were left behind, it would quietly bind to the inherited property instead of failing to compile, and the code would parse the full object name. That would either throw or give a wrong dish ID. So I will check that the Split call uses the new local and not the inherited property.

A test should pin down that behaviour is identical. An object named with a four-character prefix and a "(Clone)" suffix, like "xxxx3(Clone)", should still give `dishID` 3. With ActiveDishID set to 3 or 4 and ActiveStoveID set to 0, 1 or 2, InitiallizeBarImages should assign the images named with the matching _1, _2 or _3 suffix. A stove value outside that range should leave the fields untouched, as it does now.